When the A* grid manager sits anywhere other than the world origin, newly spawned obstacles, agents and goals appear in the wrong place. They land at half the grid's width and height measured from the origin, not at the grid's centre. They should always spawn at the centre of the grid, wherever the manager object is placed in the scene.

The obstacle spawner and the agent-and-goal spawner in SceneManager both compute the spawn point the same way. They take LengthX and LengthY from AStartManager.Instance, multiply each by MeshLength to get the grid extent in world units, and use half of each extent directly as x and z. The y value comes from the scene manager's own transform. That only hits the middle of the grid if the grid begins at the world origin. I'm assuming the grid is laid out from the manager's transform position, which I still need to confirm. If it is, any offset on the manager shifts the grid but not the spawn point.

The fix is to add manager.transform.position.x and .z to the half extents in both places. I'm leaving y as this.transform.position.y. The other choice would be to change the grid to always sit at the origin, but that would limit level layout. This still assumes the grid extends in the positive x and z direction from the manager and ignores any rotation or scale on it. A test should place the manager at a non-zero offset and check that spawned objects land at the offset plus half the extent.